When these custom controls, such as the link button wrapper, sit inside a naming container like a user control, master page or grid, their client-side handlers break. The script looks elements up by the server ID, but the rendered id differs. The controls should work wherever they are placed on the page.

Right now PrivibexLinkButton builds an inner LinkButton in OnInit and gives it the outer control's ID. The outer control is a plain WebControl, so the child shares the parent's naming scope. Two controls with the same ID in one naming container is a conflict. This probably only goes unnoticed today because every lookup assumes ID equals the rendered id. The sibling controls pass this.ID to Setting_Dirty and ValidateText, and that assumption is the same bug, so they switch to ClientID. Once the link button is nested properly, its child's ID must not clash with the wrapper's.

The simplest fix is to make the wrapper an INamingContainer. The child then keeps this.ID, but now in its own scope, and its ClientID gets the parent's prefix. I could rename the child with a suffix instead. That would leave the wrapper and child sharing a scope, and every control the wrapper might add later would need its own renaming. The mouse-over script uses `this.style`, so it does not depend on any id. The matching link buttons in the other namespaces need the same change.

Tests should pin down three things. A link button inside a container renders without a duplicate-ID error. Its child's postback still raises the click. Each Setting_Dirty argument equals the element's rendered id.